The Grasshopper IFC components reach the shared IFC database through the plugin singleton, but they do so under several different member names. This file uses `m_Model`. Other components use `Model`, `ModelElevation` or `m`. The inconsistency makes it hard to tell whether all components share one database, and every accessor name has to be kept working. Every component should reach the active database, and its tolerance, through a single accessor. Behaviour must not change: the same database, the same tolerance fallback, and the same ids registered.

At present this file builds point connections and boundary node conditions against `belvaFenPriority.Instance.m_Model`. This file uses it in three places. The tolerance fallback takes `m_Model.Tolerance` when the supplied `tol` lies strictly between -1.0E-6 and 1.0E-6. After creation, `setData(m_Model, guids)` registers the new ids. The third use is as the owning database passed to the `IfcBoundary­NodeCondition` constructor.

Sibling components do the same job through `Model`, `ModelElevation` and `m`, and they use those names both for tolerances and for `setData`. The accessor name says nothing about which database a component uses. I am settling on one accessor, `Database`, and moving every call site to it. I prefer that to keeping several aliases that forward to one field, because aliases would leave the ambiguity in place.

In this file the change is purely a rename at each use. The tolerance comparison and the ternary fallback stay exactly as they are. The comment that describes the fallback still holds, so I leave it alone. The order of the six stiffness arguments to the boundary node condition does not change either.

What I still need to check is the singleton class itself. I need to confirm that `Database` returns the same `DatabaseIfc` instance that `m_Model` and the other names returned. If `ModelElevation` or `m` pointed at a different database, merging them changes behaviour, so I will look before collapsing them.

Every remaining reference to the old names, in files I have not yet opened, has to move too, or the build breaks. A useful test creates a point connection with a tolerance of 0 and one with a tolerance of -0.5. It should assert that the first picks up `Database.Tolerance`, that the second passes -0.5 through unchanged, and that the new ids land in the same database.